Looking up a field by name, such as "Close", only works when a concrete script type is supplied. Callers who pass just the name, or ScriptType.None with a field type, should get the same field as a typed lookup, so that fields resolve regardless of script context.

Today the lookup in FieldIDParser's backing object code builds its candidate FieldSec only when the script type is not ScriptType.None and at least one field type is given. It then unions Global.Cached[stype][type] for each type. Every other case falls through to Global.ScriptTypeCache[stype]. So a bare name lookup, or one with ScriptType.None, indexes the caches by a script type that has no meaningful entry. The call then probably fails to find the field, or throws, instead of searching everything.

I'm keeping the existing branching and making each branch aware of None. When field types are given, None draws from Global.FieldTypeCache[type], and a real script type still uses Global.Cached[stype][type]. When no field types are given, None uses the full Global.m_Fields set, and other script types still use ScriptTypeCache. This seems better than forcing callers to pick a script type, which the name-only overload cannot know. I should still check that QueryByName("Close") really defaults to None with no field types. The test should resolve Close as Indicator/TA. It should then assert that the name-only call and the None/TA call both return that same field.